Two problems show up when a game starts. The scene manager's IsTown flag is set to true on every start, even in modes that are not town. That misreports where the player is. Also, the minimap NPC dot loading can hang forever. This happens if any texture fails to load, comes back null, or has a name that differs from its request key. The flag should be true only in town mode, and the minimap wait should end once every requested load has finished, whatever the result.

The game-start routine assigns SceneManagerCustom.instance.IsTown = true without any condition, so every mode reports being in town. The fix is to derive it from G_GameInfo.GameMode == GAME_MODE.TOWN. Anything that reads IsTown outside town mode will now see false. That is the intended behavior, but callers that quietly depended on it always being true probably need a look.

In the minimap coroutine, each NPC's texture key is added to list_strRequestList and loaded through TextureAssetLoad. The loop then yields while the request count exceeds dic_MinimapDot.Count. The dictionary only grows on a successful, non-null load, and the entry seems to be keyed by the texture's name rather than the request key. So a failure, a null result, or a name mismatch or collision leaves the count short, and the coroutine spins forever.

I could make the dictionary insert more tolerant, but that still waits on success. What I actually want is to wait for completion. So I'll keep a local nLoadedCount and increment it at the top of the callback, before the null check, and loop while the request count exceeds it. This assumes TextureAssetLoad invokes its callback exactly once per request, even on failure. I still need to check that.

A test should cover a few cases: a missing texture, a null texture, and a mismatched name, each of which must still let the coroutine finish. IsTown should come out true only in TOWN mode.